The font asset type now lives in the SDK's Internals namespace, so the GUI class that supplies the single Consolas variant no longer refers to it correctly. It should keep returning exactly one variant, Consolas at size 100, regular, so the GUI's default text keeps rendering.

GetAllVariants in this Gui class builds a list of Tuple<Font, int, FontStyle> and loads the font with Assets.Get<Font>("/core/fonts/Consolas"). Font now sits in BelroTo.Sdk.Internals, next to Material, Model, Light and PhysicsMaterial. FontStyle stays in BelroTo.Sdk.Gui. The bare name Font therefore no longer points where it should from inside BelroTo.Sdk.Gui.

I could add a using for BelroTo.Sdk.Internals, but a bare Font in the Gui namespace is easy to misread and may clash with another Font name. Writing Internals.Font is short and unambiguous, because it resolves through the enclosing BelroTo.Sdk namespace. I need the same qualification in the override signature, the list type and the Assets.Get type argument. The override's return type also has to match whatever the base class now declares, and I still need to check that. Other Gui code that uses the bare Font name probably needs the same fix. A test should confirm that the method returns one entry: the Consolas asset, size 100, FontStyle.Regular.